When a boss dies, the remaining regular enemies should retreat to the spawn point nearest to them. Today they all gather at the spawn point the boss came from, and the existing test expects exactly that, so it locks in the wrong behaviour. The Sentinel boss (Enemy6) also has no coverage: nothing checks that its wave is flagged as a boss wave, that it shows "DEFEAT THE SENTINEL " as the info text, or that its death ends the wave. Both bosses should behave the same way, with tests that enforce the correct retreat.

The boss-death test currently handles only Enemy4. It builds a level whose second wave is three Enemy4s, starts spawning, and checks that the boss wave flag is set, that the info text reads "DEFEAT THE VANGUARD ", and that the boss stands at B. It then stops wave generation, kills the boss, runs for a while, and asserts that both Enemy1s end up at B. That last assertion is the problem. The Enemy1s spawn at A and are walking toward the player, so their nearest spawn point is A, not B. Checking B only shows that they are sent to the boss's spawn point, which is the bug. The expectation should be A, and I will add a comment explaining the geometry so the reason for A is clear.

I want the same scenario for Enemy6, so I will turn the body into a generic helper. It takes the boss enemy type and its expected info text, and constrains T to GenericEnemy so that it works with Enemy<T>. The prefab slot is indexed by casting the EnemyType to int. The old code used slot 3 for Enemy4, so the enum value probably lines up with the slot, but I should confirm that for Enemy6 as well. Two one-line facts then call the helper, which avoids duplicating a long setup. The prefab builder needs a branch for Enemy6 that assigns its upperWeapon the same way Enemy4 gets its three weapons. Otherwise the sentinel probably fails when it tries to fire.

Beyond the test, the retreat logic that runs on boss death probably needs to choose the nearest spawn point for each enemy rather than the boss's point. I also need to check that Enemy6 is registered as a boss and sets the Sentinel info text. The test should pin down the boss wave flag, the exact info string for each boss, the boss appearing at B, exactly two surviving Enemy1s, and both of them ending at A.